Removing the existing WinService and AReporterBackup services before reinstalling sets up the uninstall context wrongly. The service executable's path is handed over as if it were the installer's log file, and the context never learns which assembly it serves. The uninstall should know the executable and must not treat that file as a log.

Both uninstall blocks build an InstallContext from the executable path (strWinServicePath or strPath) and a null command line. That constructor's first argument is the log file path, so the executable's path becomes the installer log target. That probably lets installer logging append to the service binary. The context also has no assemblypath parameter, even though the comment claims it "points at" the executable. The fix is to pass null for the log file and supply the path as a single "/assemblypath=" command-line element. Because it is one array element, a path with spaces still forms one argument.

Both sites need the same treatment, and the stale comment has to be reworded. A test should check three things: after uninstall, the executable's bytes are unchanged; the context's assemblypath parameter equals the given path; and the service is gone.